The Service1 web service client is hard to maintain because the private delegates behind its async completion events have meaningless two-letter names (wn, wo, … xo here, wd, we and so on elsewhere). You cannot tell which handler belongs to which event without reading each add/remove accessor, and the code that raises the events is just as opaque. Every backing field should have a name that says which completion event it serves, consistently across all parts of the partial class. Public events, their delegate types and their runtime behaviour must stay exactly the same.

Service1 is a partial class deriving from SoapHttpClientProtocol. In this part it exposes about thirty completion events, from testingExperienceAllCompleted through checkIncomeCompleted. Each one is a custom event whose add and remove accessors combine or remove the subscriber on a private field of the matching delegate type. Those fields are declared at the top of the class with two-letter names, and the names only follow alphabetical order: wn for testingExperienceAllCompleted, wo for testingExperienceAllUpdateCompleted, and so on through xo for checkIncomeCompleted. Why they are named this way is unclear. They carry no meaning, and mapping a field back to its event means reading the accessor.

The same scheme runs through the rest of the partial class. The On…OperationCompleted callbacks check fields such as wd, we, wf, wg and wh for null, then invoke them with freshly built CompletedEventArgs. The letters are split across files, so renaming only the accessors here would break the build. Every reference to a field has to change at the same time: its declaration, its add and remove accessors, and the null check and invocation in its operation-completed callback.

I'm choosing a mechanical, predictable name: the event name followed by Handler. testingExperienceAllCompleted gets testingExperienceAllCompletedHandler, exam_scoreCompleted gets exam_scoreCompletedHandler, and checkIncomeCompleted gets checkIncomeCompletedHandler. Casing follows the event name, so TeachingPlanCompletedHandler stays upper-case and courseList4AgentCompletedHandler stays lower-case. The rule is easy to apply across every file, and I don't have to invent names. I'm also keeping the explicit add and remove accessors rather than turning them into field-like events. Field-like events would remove the backing fields completely, but the callbacks elsewhere invoke the field directly, and changing the event declaration style is a larger change than this cleanup needs. A plain rename keeps the delegate types, event signatures and invocation pattern the same.

I'm also taking the field declarations out of the top of this part. Because the class is partial, each renamed field must still be declared exactly once somewhere in the class, with the same delegate type as before. I still need to check where that declaration ends up. If it is missing, every accessor here fails to compile; if it is doubled, the compiler rejects the duplicate member.

There are a few edge cases. Event names that differ only by "Update", such as OrderUserServiceCompleted and OrderUserServiceUpdateCompleted, must each get their own field so the two events never share a delegate. The naming rule guarantees this, but a stray copy-and-paste in an accessor would not show up at compile time when the delegate types happen to match. So I'll read every add and remove pair against its event name. Spellings like OrderExecusionGuid and exam_scoreSearch stay as they are, because they come from the event names and changing them would break callers. The new names must not clash with existing members, and the Handler suffix makes that unlikely.

Nothing observable should change, and a test should pin that down. For a sample of events, including an Update pair, subscribe a handler, start the async operation or simulate its completion callback, and check that only the matching handler fires. Then unsubscribe and check that it no longer fires. At minimum the build has to succeed with no remaining references to the old two-letter fields.